When one page of a paged fetch fails all five retries, the exception text left in the response is passed to the JSON deserializer as if it were page data. The deserializer probably throws on it. If an earlier page was read, no failure is logged, so a partial read looks complete. A first reply of "1011" is also logged as a failure. Wanted: a page that fails every retry stops paging, returns the rows read so far, and logs the failure with that exception text. A "1011" reply should count as a normal end.

Each fetch method in this file runs a page loop with a five-try retry loop inside it. When an attempt throws, the catch sets `response = ex.ToString()` and continues. If all five attempts throw, `response` still holds that exception text when the code reaches the page-body handling. The text is not "" and not "1011", so it goes to `JavaScriptSerializer.Deserialize`. That probably throws, because exception text is not a JSON array. `result` becomes true as soon as any page deserializes, even an empty list, and nothing sets it back. So if page 3 fails completely after pages 1 and 2 were read, there is no failure log, and the caller cannot tell the read was cut short. A "1011" reply leaves the page loop without touching `result`. A service that answers "1011" on page 1 therefore gets the "取得失敗" failure log, even though nothing went wrong.

I want the code to tell "retries ran out" apart from "got a reply". The retry counter already carries that information. I will declare `retryIndex` before the `for`, so its value is still available after the loop. A successful attempt presumably breaks out early with the counter below 5, and five caught exceptions leave it at exactly 5. That gives the check `retryIndex == 5`: set `result = false` and leave the page loop. Rows already collected stay in the list and are returned. The `!result` log then prints the last `response`, which at that point is the exception text of the failed page. That is the useful detail. I could add a separate `fetched` flag instead, and another method in the project does that. Here the counter is already in scope and needs no extra state. I could also look for exception-like text in `response`, but that would be fragile.

I also set `result = true` on "1011", because it is the service's normal end of data. It should not count as a failure just because it came first. A page that deserializes still sets `result = true`. A later page that runs out of retries now sets it back to false. The comments that say a later failure cannot trigger the log need updating. So does the comment above the final log, which should read "no page could be read or a page failed all 5 tries".

Edge cases. An attempt that succeeds on the fifth try leaves the counter at 4, so it is not treated as a failure. An empty `response` still skips the page without ending paging, which I leave alone. In the method that rebuilds `json` inside the retry loop, the log still shows the filter sent on the last try. The same pattern appears in the same three places in this file. I also need to apply it in the other fetch methods across the project, including the ones using `start`, `retry`, `cnt` and `fetched`.

A test should use a web client that throws on every attempt for page 2. It should check that the rows from page 1 come back, that no deserialization of the exception text is attempted, and that the failure log holds the exception text. A second case returns "1011" on page 1 and checks that no failure is logged. A third case makes the first four attempts throw and the fifth succeed, and checks that paging goes on normally.